Several test classes read the current toast text by spelling out the full path to the toast label inline, and one class keeps its own private helper for it. The toast lookup should be defined once and shared by all tests, so a change to the toast's path is fixed in one place.

Today DragonTests checks the enhance toast by finding "/UIManager/ui2DOverlayCamera/StandardToast(Clone)/content" and reading its UILabel text, all inline. MapTests repeats that same expression for the share-report toast, and ForgeTests has its own private Toast() with the same body. Three copies of one path means a rename of the toast prefab would break tests in scattered ways. The ForgeTests helper is already the right shape, but it is private to that class, so I'm moving it onto GameFixture as a public method, since every test already holds the fixture as `game`.

The null-conditional stays, so the method returns null when no toast is showing and RunUntil simply keeps polling. The calls in ForgeTests and MapTests switch to the fixture method, and the private copy goes. In DragonTests only the enhance check changes, comparing game.Toast() to "Equipment enhanced." with the same 600-frame wait. Behaviour is unchanged, so the existing assertions are the test.